Cycling music or SFX volume with a single button in steps of 0.1 never reaches full volume. Rounding error in the running sum pushes it just past 1, so it wraps to 0 one press early. Every level from 0 to 1 should be reachable before the cycle wraps.

ChangeMusicVolume and ChangeSFXVolume wrap to 0 when volume + change > 1f, and otherwise clamp to 0–1. Adding 0.1 ten times in float arithmetic does not give exactly 1. If the sum lands a hair above 1, the tenth press counts as overflow and resets to 0, so full volume is skipped. I could keep an integer step count instead, but that changes the fields and every caller of these methods. A hand-picked epsilon would also work, but it is harder to reason about. Rounding the sum to three decimals before the comparison is the smallest fix, and it suits steps of this size.

The else branch still clamps the unrounded sum, so a value just over 1 is stored as exactly 1. From 1.0, the next press rounds to 1.1 and still wraps to 0. Negative changes never pass the wrap check, so they behave as before. Both methods need the same fix. A test should start at 0, apply ten 0.1 steps to each volume and expect 1, then expect 0 after the eleventh step.